When a new ladder program is made, the editor fails to find its END row. The row is written to ladder storage as an ordinary circuit block, not as the END block the editor looks for. New programs should open with a proper END row the editor recognises.

Today the code that builds the END row of a new ladder program calls GetLadderStorage().InsertBlock with BlockType.CIRCUIT. It uses the flags true,false, the reverse of the FUN/FB insert. The comment says those flags are what separate the END row from a circuit row. It then builds an EndBlockGrid with EndCellType.End for the same id and translates it to script text. So the grid model calls this an END block, but storage records it as a circuit. An editor that searches storage for the END block type probably finds nothing, or treats the END row as one more circuit.

The fix is to pass BlockType.END for this row and keep the flags, the -1 arguments and the generated id. Changing the flags or relying on them alone would be the wrong fix. The block type is what the editor checks, so storage and the EndBlockGrid should agree. I'll update the comment to match. It is worth checking whether other callers or any load path still write END rows as CIRCUIT. A test should create a new ladder program and assert that its storage holds exactly one block of type END, and that the editor locates it.